The diagnostic log panel in the status window shows stale entries. When several agent log files exist, the newest day's matching lines get pushed out by older ones. It should show the most recent matching collection messages, because those are what an operator needs when checking protection state.

ReadDiagnosticLogLines takes the newest five agent-*.log files, ordered by last write time descending. It tails 2500 lines from each, filters by keyword case-insensitively, and keeps the final 120 matches with TakeLast. Because the files are joined newest first, the last 120 matches of that sequence come from the oldest file, which is the opposite of what we want. I considered switching TakeLast to Take, but that would return the first 120 lines of the newest file, not its most recent ones, and the lines within each file would still run oldest to newest. Reversing the five selected files so they join oldest first keeps Take(5) choosing the newest files and puts the newest lines at the end, where TakeLast picks them up.

To test it, I make the method internal instead of private. The test writes three files with 100 matching lines each and staggered write times. It should pin down that exactly 120 lines come back, starting at line 81 of the middle day and ending at line 100 of the newest. That covers both the ordering across files and the boundary where one file spills into the next. Passing null exercises the general collection keywords, and the test deletes its files afterwards.